The constant-line drawing tool no longer fits the shared drawing-tool base and its owning chart. It still uses its own names for three things: looking up its Y axis, routing chart updates onto the thread that may touch the chart, and checking for the placement state. The other tools are being moved onto one common set of these, so this tool must follow. It should keep its behaviour: its style properties still apply from any thread, and the line stays hidden while it is being placed and is shown otherwise.

Today `_addTo` sets `_xAxis` from the owner and gets `_yAxis` through `_owner.GetYAxis(this)`, then calls `_Create`. `_updateLayout` passes `_UpdateState` to `SetInvokeRequired`, and the setters for `LineColor`, `LineWidth` and `LimitYToStackSegment` always store the new value in the field. When `_ConstantLine` exists, they pass the chart change to `SetInvokeRequired`. `_UpdateState` hides `_ConstantLine` when `base._state` is `DrawingToolState.Free_moving_mode`. The sibling tools each have their own spelling of the same ideas: `SetInvokeRequired`, `_InvokeUpdateVisuals`, `UpdateVisuals`, and `DrawingState.Dragging`. All of them are moving to one base helper, `_beginConstruct`, to the owner's `GetIndicatorOwner` for the Y axis, and to `DrawingToolState.Start` for placement.

I switch this tool to the shared members directly rather than keeping a local forwarding wrapper. A wrapper would keep a second route for chart updates that can drift from the base class, and the other tools call the base helper directly anyway. The name `GetIndicatorOwner` is unclear for something that returns a Y axis, but it is what the owner now offers, so I use it as is.

The risky part is the state check. `Start` has to be the state the base class uses while a tool is being placed. If it is not, the line is hidden at the wrong time, or never hidden at all, so I still need to check the enum. The null checks on `_ConstantLine` stay, so setting a property before the line is created only stores the field. A test should set colour, width and stack limiting from a background thread and confirm the line picks them up. It should also confirm the line is hidden in the placing state and visible in the others, and that `_yAxis` matches the owner's axis for the tool.